With "check for new files" switched on, pressing the sign button by hand can lead to a second signing run. The manual run keeps the window responsive while it works, so a check tick can fire mid-run and start another pass. Files may then be signed twice and extra messages may appear. A manual run should sign each source file once and end with a single success message.

While the sign button's loop works through the source folder, it probably pumps window messages (for example via Application.DoEvents) so the status label can show "Progress…". The check-for-new-files timer's tick goes through that same pump. The tick handler most likely guards only against its own re-entry, or not at all, so it cannot tell that a manual run is already in progress and starts an overlapping pass over the same folder. I want one busy state shared by both entry points. The manual run sets it and clears it in a finally block, so an exception cannot leave checking stuck. The tick handler returns early while the state is set. I prefer this to stopping and restarting the timer around the manual run, because the user can toggle the checkbox mid-run and a restart could switch checking back on against their choice.

In the test, I let an initial checking pass sign new.pdf, then add two more files. A separate WinForms timer sleeps once on the UI thread after the status shows "Progress". That lets the check interval pass, so a tick is queued during the manual loop. The test should pin down that this pause actually happened, that the log gains exactly three " was signed " lines after the baseline count, and that the only message is the folder-level success text.